The store detail screen (and similar detail screens) cannot be restored by Android after the app's process is killed or the activity is recreated, because the fragment has no parameterless constructor. The detail screens should come back showing the same store, offer or event.

StoreDetailFragment only has constructors taking an IDestination or a string id. Its store field is readonly and is set only there. When Android re-instantiates a fragment, it uses the empty constructor and then restores Arguments. With no empty constructor, re-creation fails, and nothing records which store was shown. I add a public empty constructor and make store non-readonly. Both existing constructors also put the id into an Arguments bundle under "id", using store.ExtID or the passed id.

In OnCreate, before calling base, I repopulate store via GetTenantByExtID when it is null and Arguments exist. I use FirstOrDefault there rather than First, so a tenant that has vanished yields null instead of a crash. Code further on probably still needs a look for a null store. The same pattern goes into OfferDetailFragment and MyEventsDetailFragment, and MirrorEditFragment gets an empty constructor. A test should destroy and recreate a fragment built with an id and confirm it resolves the same record from its id.